If an unexpected error happens while the app is starting, before the main window is visible, the error dialog appears. Once it is closed, the process keeps running with no window and has to be killed by hand. After that dialog, a failed start should end the application.

The global error handler in App builds an optional report and then calls Dispatcher.Invoke to show DialogWindow.Show with the main window as owner, or null if MainWindow is not visible. If no window is open yet, the user dismisses the dialog and nothing else happens. The dispatcher keeps running and an invisible process remains. I want to keep the owner choice in one local variable. If it is null, I call Shutdown(1) after the dialog returns, so the nonzero exit code signals a failed start. That works as long as DialogWindow.Show blocks until the dialog closes, which is probably true and still needs a look.

When the window is visible, the app should keep running, since errors during normal use should only be reported. The MainWindow side is also being changed to catch file, download and panel errors locally instead of letting them reach this handler. A test should pin down two cases: an exception with no visible MainWindow ends the process with code 1, and one with a visible window leaves the app alive.